In MultipleChoiceController, the local variable holding the question's JSON answer array is named `labels`. The same method also shuffles a separate label list, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour, matching the naming cleanup in the other controllers.

Right now the setup code reads `q.Answers` into a `JSONArray` named `labels`. It takes `labels[0]` as `correctAnswer` before shuffling, then builds a `List<string>` from indices 0 through 3 and shuffles it. A few lines earlier, `shuffledLabels` is also being shuffled. So the name `labels` suggests the wrong thing: the array holds answers, not the labels. I'm renaming it to `jsonAnswers`, the same name SlidersController already uses for its answer array, so the controllers read alike. I'm keeping the `answers` list and the `correctAnswer` field as they are, since they already say what they mean.

This is a pure rename. It still reads index 0 before the shuffle, and it still assumes at least four answers, so a question with fewer than four would fail the same way it does now. I see no other use of `labels` in this method that needs to change. Existing multiple-choice tests should pass unchanged.